The WhatsApp module still depends on the old MySql.Data client and carries imports it no longer uses (MySqlBackup, the Charting namespace, BrinoNor.DAL, BrinoNor.Models, ACBr exceptions). The project is moving to MySqlConnector, so this file has to build against the new client without the stale references.

Today this file imports MySql.Data.MySqlClient together with namespaces it probably never touches. Those are MySqlBackup, System.Windows.Forms.DataVisualization.Charting, BrinoNor.DAL, BrinoNor.Models and ACBrLib.Core.ACBrException. Other files in the same effort swap MySql.Data.MySqlClient for MySqlConnector and drop these same kinds of using lines. Once the old packages and namespaces leave the project, this file would stop compiling. The smallest fix is to point the using at MySqlConnector and remove the dead imports. Keeping a compatibility shim for the old namespace would only carry the dependency forward.

MySqlConnector keeps the same MySqlConnection, MySqlCommand and MySqlParameter type names, so code in the file that uses them should resolve unchanged. Each removed namespace still needs a check that nothing in the file relies on it, such as a chart type, a DAL helper, a model class or an ACBr exception in a catch. There is no behaviour to test here. The check is a clean build, and ideally a smoke run of the WhatsApp queries against the database.